The settings class has three on/off options, UseInvoke, ReportMode and Record_Scenario, and each one repeats the same code to read the stored value once, cache it, and write it back when it changes. The copies are easy to get subtly wrong and make every new option another paste job. I want this logic kept in one place, with no change in how any option reads, defaults, caches or saves.

Right now each property getter checks whether its nullable bool field (m_UseInvoke, m_ReportMode, m_Record_Scenario) has a value. If not, it calls ReadInt with the option's name and a default: 1 for UseInvoke, 0 for the other two. It treats only a result of exactly 1 as true and caches that. The setters on ReportMode and Record_Scenario assign the cache and call Write with 1 or 0. UseInvoke has no setter and should stay read-only. The only things that differ between the three copies are the field, the name string and the default. So I am pulling the get path into one private helper that takes the cache by ref, and the set path into another that takes it by out, since it always assigns. Each property then becomes a one-line call.

I am keeping the existing fields and their lazy-read behaviour rather than moving to a dictionary keyed by name or a settings wrapper type. That would be a bigger change than this duplication calls for. The helpers are static and call ReadInt and Write directly, so I still need to check that those two are static too; otherwise the helpers must be instance methods. Stored values other than 1 still read as false, as before. A test should check each option's default when nothing is stored, that a value is read only once and then served from the cache, and that setting an option writes 1 or 0 under the right name and updates what the getter returns.